On the Edit Stay screen, changing the dates of a pet who is already checked in only moves the boarding reservation. The pet's open stay in kennel history keeps its old check-in and check-out. So extending a checked-in pet's stay by a day leaves the stay record showing the original departure, and the two records disagree. When a checked-in pet's reservation dates change, the open stay's dates and times should change to match. The stay should keep its run number and boarding rate. Pets that are not checked in should behave as they do today.

Today the update handler calls clsReservation.Update_Boarding with the new dates or run type. If sErrorCode is set, it shows the error and returns. Otherwise it sets lblStatus and reloads the stays. Nothing touches the kennel history row that represents a checked-in stay. That row carries its own chkInDate and chkOutDate, so an extension made here never reaches it. The stay editing class, clsEditStay, already has Update and GetCheckInByPetId. Reusing them is the natural route, and I would rather not write a direct query from the form.

To find the right stay, I take the pet's check-ins and match the one whose chkInDate falls on the same day as the reservation's chkIn. Matching by pet alone could pick up an unrelated record. I pass the new dates, plus the dates combined with the time pickers' times of day. The stay's own runNumber, BoardingRate and RunID are passed straight back unchanged, because only the dates should move and a stay keeps its run. A RunID of DBNull becomes 0. If no stay matches, the pet isn't checked in and the flow is unchanged. If clsEditStay reports an error, I show it and return before the status text, the same way the reservation error is handled. The class summary should also mention that the stay moves with the reservation.

The test books a reservation and inserts a checked-in KennelHistory row on the same day. It then pushes dtpChkOut out a day and presses update. It should assert that chkOutDate moved, that runNumber and BoardingRate are unchanged, and that the run is still occupied on the extended day.